The item-origin and tax-type picker dialogs now sit in the ALTENIX.PL namespace rather than a Stock sub-namespace. The subcontractor form's origin and tax-type buttons still point at the old location, and so do the voucher and owner-extract forms, so the project will not build. These buttons need to keep opening the same pickers and filling their text boxes as before.

In the subcontractor form, btnOrgin_Click opens PL.Stock.frm_ItemOrigin.get_ItemOrigin as a modal dialog. If its select flag is 1, it copies cell 1 of the picker grid's current row into txtOrgin. btnTaxType_Click does the same with PL.Stock.frmTaxType.get_TaxType, copying cell 0 into txtTaxType. Those forms no longer live under Stock, so the relative PL.Stock references probably no longer resolve. I am not adding a using directive or an alias. I write the fully qualified ALTENIX.PL names, matching the voucher and owner-extract forms that are being updated the same way, which also rules out PL resolving to something other than ALTENIX.PL.

Behaviour stays the same: same singleton accessors, same select == 1 check, same cell indices. This file uses only the origin and tax-type pickers. Other forms also use frmTaxNoList and the isTrans, select1 and Orgin members, and those need the same retargeting. I still need to check the rest of the project, including designer files, for leftover Stock references. The real check is that the solution compiles, plus a quick manual test that both buttons still fill their text boxes when the user picks a row.